The bead animation loop in the Make script casts the results of UnityEngine.Random.Range to float, even though the float overload already returns a float. The casts are just noise and trigger redundant-cast warnings. The code should read cleanly, and the animation should behave exactly as it does now.

In the loop over the 16 beads, tx, xbd and ybd each come from UnityEngine.Random.Range with float arguments, wrapped in an explicit (float) cast. Because every argument is a float literal, the float overload is the one called, so each cast converts a float to a float. Dropping the casts changes neither the values nor the types, and the iTween.MoveTo calls, wait times and audio playback stay as they are. The only real risk is that both arguments are int literals, since that would select the integer overload and change the result. Here both arguments are floats in all three calls, so I only need to make sure I don't touch the literals.

Two of the calls pass the larger bound first (0.23f, -0.26f and 2.17f, -0.1f). I am leaving that ordering alone because it is outside this cleanup. No behavioural test applies. The thing to confirm is that the project builds and that the redundant-cast warnings at these sites are gone.